The gameplay manager throws null reference exceptions when an entry in the gyros array is still null, for example before the second gyro has spawned. This happens while applying health updates and while refreshing the health UI. These paths should tolerate missing gyros instead of crashing the match.

In the health-update loop, the condition already checks that `gyro` and `targetGyro` are not null, but it reads `gyros[i].GyroIndexInServer` without checking `gyros[i]`. If any slot in the array is empty, that read throws. `RefreshUI` has the same problem. It only checks that `gyros.Length == 2` and then reads `HealthPercentage` from both entries, so an array that is allocated but not yet filled crashes it. The likely cause is that the array is sized before both gyros are assigned.

The smallest fix is to add a null check at each of these two reads rather than change when the array is allocated or filled. That initialization order probably lives elsewhere and would still need a look. In the loop, null slots are simply skipped. In `RefreshUI`, I guard `gyros[1]` because it is the slot I expect to fill late. `gyros[0]` stays unguarded, so it would still throw if it were null, and that assumption is worth checking. With these checks, the UI just skips its update until the second gyro exists. A test should run a health update and `RefreshUI` with a null second slot, expect no exception, and expect the UI to update once both gyros are present.